When a ZLM file's expiry setting has an invalid date unit, or the expiry section is missing, conversion currently falls back to a "shots" unit. NLM conversion falls back to days in both cases. The ZLM fallback should also be days, so the two formats convert expiry settings the same way. The conversion log should report the value that is actually applied.

In the ZLM expiry converter, an unacceptable date unit triggers two things. The code logs FileConversionResults.InvalidValue with DateType.Shots as the substituted value, and it sets dateUnitType to Shots. When the section is absent, the default output has Limit 1, DateUnitType Shots and IsIncludeToday true. The NLM converter handles the same cases with a day unit. Its comment describes the defaults as a limit of 1 day including today, and the ZLM defaults for Limit and IsIncludeToday already match that. The Shots fallback is the odd one out. The DateType members are also moving to uppercase names, with Day becoming DAY, so I'll use DateType.DAY rather than the old spelling.

The value passed to FileConversionLog.Create has to match the value assigned right after it. Otherwise the log would report something other than what was stored, so both change together in the invalid-value branch. I still need to check whether anything else in the project refers to DateType.Shots. Tests should cover three things. An out-of-range unit should produce DAY and a log entry naming DAY. A missing section should give Limit 1, DAY and IsIncludeToday true. A valid unit should still pass through unchanged.